Game tests need to make cuts that stay clear of the moving stars. Some need a line with all stars on one side, others a line passing between them. Today the only helper for this lives privately in the booster tests, and it only slices off the shape's edges. The game tests cannot reuse it. If no clear moment comes, it quietly does nothing instead of failing.

Right now BoosterTests has a private static SliceOffEdge. It loops up to 100 times. Each pass finds the shape's extreme x and y and places a candidate line 0.2 in from each side. It measures the room between each line and the nearest star, picks the side with the most room, and swipes there once that room is over 1. Otherwise it runs 0.03 seconds and tries again. The new GameTests cases need cuts at fixed lines: through level 9's iron obstacle, across iron edges, and between level 2's two stars, where the stars must end up on both sides. That is a more general need than edge slicing, so copying the helper into GameTests would not be enough.

I'll move the logic into TestSetup as a public Cut. It takes a list of horizontal or vertical lines, a required room, and an apart flag saying whether the stars must sit on one side of the line or on both. SliceOffEdge becomes a thin wrapper that passes in the four edge lines, and it moves out of BoosterTests. TestSetup then needs System.Linq. I'll raise the retry limit to 1000 and assert when no line ever clears, so a test fails loudly instead of going on as if it had cut. Finally, BoosterTests' existing calls to SliceOffEdge should still resolve, probably through the usual static import of TestSetup; that still needs a look.